The bootstrapper should install packages that are not on a numbered disk on machines without WPF, in both normal and administrative installs. Today it can fail there, probably because the disk-handling path that touches the media support, which needs WPF, still gets loaded even when there is no disk to request. Packages on numbered disks should keep prompting for the right disk exactly as now.

Right now both the admin-install branch and the normal install path call diskInserted unconditionally. That method checks Media for null itself and only then calls Media.RequestDisk and reads Media.NewPath. The trouble is that it is the method body that refers to Media's members, so entering or compiling diskInserted probably pulls in the Media type and its WPF dependency even when Media is null. The runtime check inside the method therefore comes too late to keep WPF out.

I'll move the null test to the two call sites, giving "Media == null || requestDisk()" in the admin branch and "Media != null && !requestDisk()" in the install path. I'll rename the helper to requestDisk and have it assume a non-null Media. Its behaviour stays the same: on refusal it sets request to Request.failure and returns false, otherwise it replaces file with Media.NewPath. The doc comment will say it is only called with a Media, so nobody puts the guard back inside. The JIT may still inline requestDisk into a caller, so it probably needs a look whether it should be marked NoInlining, and other places that touch Media need checking too. A test should run an install with no Media and confirm that no WPF assembly loads. It should also confirm that a declined disk request still ends in failure.